The camera shake methods on CameraManager take an integer parameter named `bib`, which says nothing about what it controls. Callers and maintainers have to guess its meaning. The parameter should carry a clear, self-explanatory name that matches the DOTween shake argument it is passed into.

ShakeCamera and ShakeCameraPosition both take `int bib` and pass it straight through as the third argument to DOShakeRotation and DOShakePosition on mainCameraScript. In DOTween that argument is the vibrato, meaning how much the shake vibrates. `bib` is an unclear name, so anyone reading a call site or the signature can't tell what the number does. I'll rename the parameter to `vibrato` in both methods and in the tween calls inside them. That keeps the name consistent with DOTween's own terminology.

This is purely a rename. The types, the parameter order, the DOPause call and the OnComplete callback into CloseUpCameraEnd(4.0f, 2.0f) all stay as they are. `time`, `str` and `rand` are also terse, but I'm limiting this to the one misleading name. C# callers that pass arguments positionally are unaffected. Any caller using a named argument `bib:` would break, so that still needs a quick search of the project. No behavioral test is needed beyond confirming it compiles.